The B2B task and cache layer has three problems that nothing currently catches. Every cache read or write of a response builds a fresh XML serializer, and each one leaves behind a generated assembly that is never unloaded, so a long-running server slowly leaks memory. Running more than 64 tasks in parallel fails outright. Running tasks against a captured WCF operation context leaves that context on the calling thread afterwards. Each of these needs a fix and a regression test, so a batch of any size works and repeated cache hits stop growing the process.

Today `ResponseSerializer` builds `new XmlSerializer(typeof(T), xmlRootAttr)` on every serialize and deserialize. The overload that takes a root attribute is not cached by the framework, so each call emits a new dynamic assembly that stays loaded for the life of the process. In `B2BTask.ExecuteMultipleParallelCore`, all the children are started and then joined with `WaitHandle.WaitAll`. That call accepts at most 64 handles, so a batch of 65 throws, although the finally block still ends the calls that already started. The same method sets `OperationContext.Current = oCtx` only when the current context is null, and it never puts anything back. `ExecuteInternal` replaces the current context with `oCtx` when one is passed and also never restores it. A pooled thread that runs a task can therefore keep a foreign request's context.

For the serializer, I keep one instance per type in a static `ConcurrentDictionary`. Keying on the type alone is fine because the root attribute comes from `T`. For the wait, I could split `WaitAll` into groups of 64. It is simpler to call `WaitOne` on each handle in turn. Every call is already running, so waiting one after another finishes no later than waiting on all of them together. For the context, both methods record the previous value and restore it in a finally block when `oCtx` is non-null. The parallel method now sets the context whenever one is passed, instead of only when the thread had none. The early return for an empty batch stays, but its comment should no longer cite `WaitAll`.

The tests pin down each point. In the existing cache test, after the first cache hit I count `AppDomain.CurrentDomain.GetAssemblies()` where `IsDynamic` is true. I then make three more identical cached calls and assert that the count has not changed. I place this before the forced-refresh call, which has its own request-count assertion.

In the batch test, I first call `Process_stavPojisteniB2B` once for the same insured person. I then run 65 `stavPojisteniB2BTask` instances through `ExecuteTasks` and assert that every response carries insurer code "111". The number 65 is chosen to cross the 64-handle limit.

For the context, a small `ContextProbeTask` overrides `ExecuteCore` to record `OperationContext.Current`. Overriding that internal member probably relies on the test assembly already having access to internals. I build two distinct `OperationContext` objects from channels of a `ChannelFactory<IWcfHost>` and set one as the thread's own context. I then invoke the private `ExecuteMultipleParallelCore` and `ExecuteInternal` by reflection with the other as the captured context. The test asserts that every task saw the captured context and that the thread has its own back after each call. A finally block resets the current context to null so that other tests are not affected.